The test harness treats a button as pressable even when a full-screen cover is drawn over it, such as the white prestige fade or an open popup's black background. Tests can then click things a player never could, like paying a second prestige during the fade. Hidden clicks should be refused, and tests should prove this.

Today Commands.Shown counts a button as on screen when it is active in the hierarchy and not under an active cover from Scenes.covers. That map only ties a cover to one panel. The white prestige fade and a popup's black background sit over the whole screen, so anything outside them still reads as shown and clickable. I am adding a second kind of cover, one that hides the whole screen, with a list of what is drawn above it. A button is hidden while such a cover is active, unless the button lies under one of the things drawn over that cover. I prefer a separate map to many per-panel entries, because the set of panels beneath a fade is open-ended. The map must be cleared along with the others when the scene is rebuilt.

For the prestige test, after the wait I click PrestigeButton during the fade. The test should require "(button hidden)" and then, once prestigePause ends, check that spAmt is still 11, so the second click paid nothing. Other tests that open popups will now need closeBlackBg or an exit click first. Those tests probably need a look.